Some local variable names in the notification code mislead readers. In the Android plugin call helpers, the AndroidJavaClass handle has a name that has nothing to do with the plugin class. In the day-of-week scheduling method, a variable called "now" actually holds today's midnight plus one minute, not the current time. A reader can easily take "now" for the current moment and misjudge the scheduling. The names should say what the values are. Behaviour must stay exactly the same.

Both plugin call helpers build an AndroidJavaClass from native_android_class_name inside a using block. Each checks GetRawClass against zero and then calls CallStatic, either with no return value or as CallStatic<ReturnType>. The local holding that class is called obuild. The name is unclear and says nothing about what the object is. I'll rename it pluginClass in both helpers so they read alike. The null-class branch that sets valid_class to false stays as it is, and so does the exception handling.

The weekday scheduler is the more important one. It builds DateTime.Today plus one minute and names it now. It then computes the day difference as ((day − DayOfWeek) + 7) % 7, adds that many days, and adds the hours and minutes before calling TargetTime. A value called now suggests the current clock time. That invites someone to "fix" the calculation to skip times earlier today that have already passed. In fact the existing comment says asking for today's weekday targets today even if that time has passed. Calling the variable today matches what it holds: a date-based base, one minute past midnight. I'll rename every use so the arithmetic is untouched.

The sibling builder code has a similar short name, lt, for the localized text. It gets renamed to text in the same pass for consistency. This is a pure rename, so no new tests are needed. If tests exist, they should still show that requesting today's weekday gives offset zero and that the target lands on base plus hours and minutes.